Editing a graph panel (the To date, the period checkboxes, the axis, the weekday or point selection) redraws it through its own per-panel routine. That routine can leave every panel disabled, or an endless "drawing" overlay, when it cannot match the panel to its data model. The same time-series graph type is also named differently in different places. Every edit should reload the panel's data through one shared path. The panel should always become usable again afterwards, and the graph type should be referred to consistently throughout.

Today UpdateChartGraph does the redraw for every edit handler. It is an async void method. First it disables every panel in _panelList. Then it finds the first ChartControl in the panel and, if the caller asks, lays a GraphNowDrawingWaitPanel over it. It works out a data model index, starts dataModel.LoadData on the shared _task and awaits it. On OperationCanceledException it clears the model. After that it removes the panel's children, puts the wait panel back, and either switches it to a Chart, to a "too many labels" message, or to the "no graph" state. Last, it re-enables all panels and refreshes labelCacheInfo from the summed cache counts and bytes.

The weak spot is the index lookup. FindIndex matches a list entry whose Controls[0] is the panel itself. The callers, though, pass _panelList[_selectedIndex] directly, so this probably returns -1 in the common case. When it does, the method returns straight away. By then it has disabled every panel and possibly added the wait panel, and the unlocking loop and the cache label update never run. The UI is left frozen. Besides that, the method duplicates the loading, locking and drawing that the app already needs for reloading panel data.

So I delete UpdateChartGraph outright rather than patching the lookup. Every caller, in this file and in the other partial-class files (the To and From hour editors, the weekday selection, the point list rebuild, the axis check items, the period tree), goes through ReloadAllPanelData with the same panel and wait-overlay flag. The background refresh also uses BeginInvoke with UpdateCollectTableDelegate and passes false to skip the overlay. That means ReloadAllPanelData has to fit that delegate's signature, taking a PanelControl and a bool, and I still need to check that. I also have to confirm that it keeps the behaviours worth keeping. Panels must be re-enabled after both completion and cancellation. A cancelled load must be cleared so half-loaded data is never drawn. The label check must still allow at most GraphNumMax labels, counted as commas plus one, with "All" exempt. And the cache label must still be refreshed. Where it differs, I adjust that method rather than keep two paths.

At the same time I settle the graph type naming. The grid column setup for time-series with COMP_POINT or COMP_DATE now compares against PanelData.GraphType.TIME_SERIES. The title setting, the enabling of the graph type change button, the point limit and the date editor enabling do the same. So do the drag-drop defaults for bars and stacking, which used GraphType.GRAPH. Panel creation goes through PanelCreate in place of CreateGraphPanel. The now-unused DBService using directives go, and the IsExecuteOther calls drop the redundant this.

Some edge cases need care. An edit that arrives while a load is running must not start a second load on the shared _task. The old code relied on the disabled panels for that, so the new path must give the same guarantee. Background refreshes run without the overlay and must not leave a stray wait panel behind. A cancelled load has to end in the "no graph" state, not in a stale chart.

Tests should pin down these behaviours. After any of the edit handlers runs, every panel in _panelList is enabled again, including when the selected panel cannot be matched to a model. Cancelling mid-load leaves the model cleared and the panels usable. A label list one over GraphNumMax shows the limit message, and "All" always draws. The cache label text updates after a reload. Time-series panels with COMP_POINT and COMP_DATE get their matching grid column layouts and titles.